Glow effects on sprites leak memory. Every time a material effect ends, is cancelled, or its renderer goes away, the material created for the glow stays alive. Entries for renderers that were already destroyed are never cleared from the tracking dictionary either. Over a long session this adds up. Effects should clean up after themselves on every exit path.

ShaderManager keeps activeMaterialEffects, a dictionary keyed by SpriteRenderer. When an effect ends, it restores originalMaterial and removes the entry. The per-effect effectMaterial is never destroyed on any of the three paths: RemoveMaterialEffect, and the two later completion or cancel spots. Runtime-created materials are not garbage collected like plain objects, so each one lingers until something unloads it explicitly. So I'll call Destroy on effect.effectMaterial on each path, right after the original material is restored and before the entry is removed. Destroy on a null reference should be harmless, but I'll confirm effectMaterial is always set when an entry is created.

There is a second leak in RemoveMaterialEffect. The guard `renderer != null` uses Unity's overloaded equality, which reports a destroyed renderer as null. Those entries are therefore never removed, and their materials are never freed. I'll switch that check to ReferenceEquals against null, so only a true null reference is skipped. The material restore has its own guard, so it won't touch a dead renderer, but I should confirm that guard still uses the Unity null check. A test should destroy a renderer mid-effect, call removal, and check that the dictionary entry and the effect material are both gone.